The list view of the item list does not set up the named styles that its item builder looks up by key ("ItemPanel", "TextEditBox", "NumberEditBox", "MultiLineTextEditBox", "FormulaTextEditBox", "FormulaCommentTextEditBox", "LinkRun"). It also gives no item template that turns each item into an item panel. Without these, items are not shown as item panels at the view's zoom, and the edit fields and links lack their intended look. Numbers are not right-aligned, formulas do not use the fixed-width font, and comments are not italic. The view should supply these itself as soon as it is created.

Right now the constructor of this list view only registers CleanupVirtualizedItem with VirtualizingStackPanel.AddCleanUpVirtualizedItemHandler, so that per-item state can be released when a virtualized container is cleaned up. Nothing there prepares the styles the item builder needs, or an ItemTemplate. The read-only LVItemBuilder used for printing keeps its own ResourceDictionary. The editable UILVItemBuilder derived from it probably takes its styles from the view's Resources by key, so those keys have to exist on the view before the first item is built.

I am adding one private method, CreateResources, and calling it at the end of the constructor. It builds each style in code and adds it to Resources under the key the builder expects. The same method sets ItemTemplate to a DataTemplate whose visual tree is a UILVItemPanel, so every bound item becomes one item panel. I prefer code here because the ItemPanel style needs the current _zoom value for its ScaleTransform. In code it is simply the field. In markup it would need a binding or a converter for something that only has to be right at construction.

The styles form a small BasedOn chain so shared settings live in one place:
- TextEditBox sets a thin horizontal margin, a MinWidth of 40 and wrapping.
- NumberEditBox raises MinWidth to 80 and aligns text right.
- MultiLineTextEditBox accepts returns and gets a MinHeight of 40. Setting AcceptsReturn needs TextBoxBase, which is why System.Windows.Controls.Primitives gets imported.
- FormulaTextEditBox builds on the multi-line style and switches to MarkupElement.FIXED_LENGTH_FONT.
- FormulaCommentTextEditBox builds on the plain text style and is italic.
- LinkRun is a Run style: blue, underlined, with a hand cursor.
- ItemPanel gives the StackPanel a transparent background, so clicks on empty space still hit the panel, and applies the zoom as a LayoutTransform.

There are a few edge cases to watch. Resources.Add throws if a key is already present. If any of these keys are also declared in markup for this control, or added elsewhere, construction fails, and I still need to check that. The same applies to ItemTemplate: if markup or a caller sets it, whichever runs last wins. The zoom is read once, when the style is created. Once the style is sealed, the ScaleTransform is probably frozen, so the zoom cannot be changed later by mutating that transform. Whatever code changes Zoom probably has to replace the ItemPanel style or rebuild the items, and that needs a look. The fixed-width font only works if FIXED_LENGTH_FONT names a font available on the machine; otherwise WPF silently falls back to another font.

Other parts have to line up with this. UILVItemBuilder has to get its Resources from this view, presumably by being handed the view's dictionary, instead of its own empty ResourceDictionary. UILVItemPanel needs a parameterless constructor for FrameworkElementFactory to create it. The key strings in the builder must match the ones used here exactly. It is also worth confirming that nothing else still expects these styles to come from application-level resources.

A test should construct the view and check that every key resolves to a Style with the right TargetType: StackPanel for ItemPanel, TextBox for the edit-box styles, Run for LinkRun. It should check the BasedOn chain, in particular that NumberEditBox ends up with MinWidth 80 and right alignment while still inheriting wrapping. It should confirm that the ItemPanel LayoutTransform scales by the zoom in effect at construction. Finally, loading the ItemTemplate should yield a UILVItemPanel.